In the route creator, this code has a misspelled local variable, `pointsToToDraw`. The comment explaining why the spacing division is safe repeats the typo. I want the name corrected so the marker-spacing logic reads cleanly. This belongs to a wider tidy-up of naming in the route node classes.

This method takes `totalPoints * pointPercentage`, truncates it to an int, and stores it in `pointsToToDraw`. It returns early when that value is zero. Otherwise it divides `totalPoints` by it to get `distanceBetweenPoints`, then walks `nextPoint` forward while it stays below `MyLane.points.Length - 1`. The doubled "To" is only a typo. It is repeated in the comment that says the value is at least 1, so the division can't hit zero. I'll rename the variable to `pointsToDraw` and update the comment in the same pass so the two stay consistent.

This is a pure rename and behaviour stays identical: the zero check, the division and the loop bounds are untouched. The related files are getting the same kind of tidying. Their -1 ids become `MEANINGLESS_ID`, temporaries like `nodeId` and `laneWithStartNode` get clearer names, and some redundant locals are folded in. Marker placement, such as 10 points at 0.3 giving markers on 3 and 6, stays unchanged.